The project fails to build because three `Dispose` methods call `Finalize()` directly, and C# does not allow that. `Dispose` should still run the class's finalizer logic exactly once and then suppress finalization. That way the COM wrappers build and clean up deterministically.

Each of these `Dispose` methods calls `Finalize()` and then `GC.SuppressFinalize(this)`. The comments say the intent is to run the finalizer now and stop the runtime from running it again at collection. The C# compiler rejects a direct call to `Finalize`, though, so the file does not compile. The intent itself is reasonable. The cleanup lives in the destructor, and I don't want to move it into a separate method across every class right now.

I'll reach the method through reflection instead. `GetType().GetMethod("Finalize", Instance | NonPublic)` finds the protected override on the runtime type, so the class's own destructor body runs. Then I invoke it with no arguments. The `SuppressFinalize` call after it stays as it is. One thing to watch is that exceptions thrown inside the finalizer now arrive wrapped in `TargetInvocationException`. Other files probably need similar build fixes, such as an interface member that hides an inherited `GetEnumerator`. A test should check that `Dispose` runs the finalizer body once and that collection afterwards does not run it again.